The list box control code is harder to read than it should be, though it works. The size constants are named only by number, so it is unclear which one is the large size and which the small. One size calculation uses a bare 64 where a constant already exists. A property getter copies a flag through a needless local variable. The scroll-arrow buttons have generic numbered names. The Ctrl-key check tests a raw bit mask that only a comment explains. Please make this code read clearly without changing any behaviour, sizes or key handling.

Today the control keeps two private constants, mnMinSize1 at 64 and mnMinSize2 at 32.0. The item size method has two branches. The large branch returns a literal 64 plus 8 per wheel step plus 1 plus 1, so it never uses mnMinSize1. The small branch returns mnMinSize2 plus 1.3333333333333333 per step plus 1 plus 1. The comment above these branches already talks about "large" and "small" sizes, but the constant names do not. The Idle getter sets a local bool to false, sets it to true if mIdle is set, and returns it, which is the same as returning mIdle. The height helper puts its result in a local just to return it. The method that builds the list view adds two buttons named button3 and button4, which are really the left and right scroll arrows.

The Ctrl check reads the key states of LeftCtrl and RightCtrl, casts each to int and tests bit 0x0001, with a comment saying this bit is Down. None of this is wrong. The aim is to make each piece say what it means, so that a reader does not need the comments to follow the code.

I plan to rename the constants to mnMinBigSize and mnMinSmallSize and use mnMinBigSize in the large branch in place of the literal. The values stay 64 and 32.0, and the int-plus-int large branch keeps its integer arithmetic before it widens to double. So at wheel step 3 the results are still 90 and 38, as the comment says. I will leave the "+ 1 + 1" tails alone. Folding them into a 2 is a separate question, and they may stand for two distinct one-pixel margins. The Idle getter becomes a plain return of mIdle. The height helper returns its expression directly with the same formula, so three levels still give 519. The buttons become leftArrowButton and rightArrowButton. Their Name strings "LeftScrollArrow" and "RightScrollArrow" and their styles stay exactly as they are, because anything that finds them probably does so by those names, not by the local variable. For the Ctrl check I will mask against KeyStates.Down and compare to KeyStates.Down, not cast to int. That is the same bit in WPF's enum, so the old comment about bit 0x0001 can shrink to say only that either Ctrl key counts.

I also looked at a larger rework, such as one shared size method with a ratio. That would change the floating-point path of the large branch, which this cleanup should not risk. Keeping the structure and changing only names and the literal keeps behaviour identical. The same kind of local renames go into the companion file as well: dc becomes doc, Exist becomes exists, and mNewButtonName loses its member-style prefix.

A test should pin that nothing moves. The item size at wheel steps 0, 3 and 24 should be the same in both modes. The height for one and three levels should be 321 and 519. Idle should read back whatever was set. The arrow buttons should keep their Name values. Ctrl detection should be true when either Ctrl key is down and false when neither is.